The bonus card popup's initialisation crashes or leaves an unobserved exception when fetching the cached user fails. If the user cannot be loaded for any reason, the popup should simply show its empty defaults instead of failing, just as it already does when no cached user exists.

Init is an async void method that awaits _accountService.GetUser with CacheFetchingMode.Cache. It then copies BonusCardType, BonusСardNumber and FullName into the view model. A null user already leads to an early return, leaving the defaults. But any exception thrown by GetUser, or by the property reads, escapes an async void method. That probably takes down the app or surfaces on the synchronisation context, because there is no Task for a caller to observe.

Changing Init to return Task would mean touching its callers, which the code does not show, but this popup only needs graceful degradation. So I wrap the whole body in a try/catch on Exception. The catch does nothing, because the popup's empty state is the acceptable fallback. The null-user path and the odd non-Latin "С" in BonusСardNumber stay exactly as they are. A test should make GetUser throw and check that no exception escapes and that CardType, CardNumber and UserName keep their defaults.